The level generator sometimes builds broken levels. Some seeds produce a maze that is only the start tile: the start can land right next to the border, the start can sit exactly at the map centre, or the first branch can stop on the start tile itself. One carver leaves opened tiles without a depth. Asking for a hall can return a tile that is not a hall. Blossom placement can hang forever, and blossoms do not each belong to their own tree. Every seed and mode should give a connected, consistently deep maze with props placed correctly.

Several faults in the generator point to one symptom: seeds that yield a degenerate level. The start is chosen with rand.Next(mapsize - 2) + 1, so it can land on row or column 1. Any carver that refuses to open border tiles then has almost nowhere to go. I'll pull the range in by one on each side, to rand.Next(mapsize - 4) + 2. That keeps the start two tiles from the edge, so the first steps have open interior to move into.

The centre-seeking heading is the second hole. dir is the sign of mapsize / 2 minus the start on each axis. If the start is exactly at the centre on both axes, dir is (0,0) and runMaze is handed a direction that goes nowhere. The tie-break only covers the case where both components are non-zero. I'll add a branch for the all-zero case that picks -Y, and update the comment to say so. A random axis would also work, but a fixed heading is easier to test and reason about. In runMaze, the endChance check can fire on the very first tile, ending the whole maze at the start. Guarding it with distance > 0 keeps the roughly 1-in-100 early stop for every later tile, as the comment says, without letting it kill the maze outright.

The queue-based carver opens a tile by setting wall = false and never records a depth. Other code relies on depth, for example putBlossomOnNearestWall, which looks for tiles "no deeper than" a point. So those tiles hold stale depth values. I'll use Set(false, root.depth) so the wall and depth change together. I should still check that Set does what its name suggests in the tile type.

GrabClearHall's comment claims non-hall nodes before the first hall are skipped, but the loop only runs while i > 0. With i == 0 it returns freeroot even when freeroot is not a hall. I could fix the comment instead, but callers want a hall. So the loop condition should also continue while the current node fails isHall. I need to confirm the loop still ends when no hall remains in the list. That is probably guaranteed by callers, but it needs a look.

putBlossomOnNearestWall loops on `!placed` alone and never ends if no suitable tile exists. I'll stop once radius reaches mapsize, since a larger ring cannot add tiles on the map, and change the doc comment to say nothing is placed in that case. The caller has a related problem. Every blossom is linked to the first tree's index, and the fallback passes gtemp and firefly, which belong to other props. The trees occupy consecutive slots from that first index. So I'll have the fallback use the current tree's tile (its position divided by 10 on X and Z), pass blossom as the child, and advance blossom after each one, so each tree gets its own blossom.

The tests should add seeds 21, 63 and 74 at difficulty 1 for modes 7 and 8. Each one covers a separate failure: a start by the border, the first branch ending on the start tile, and a start at the centre. They should assert the end is reachable and that every open tile except the start has an open neighbour exactly one step shallower, which pins the depth fix. A second test can put every open tile back in the free list and check that repeated hall grabs return each hall once and nothing else. It should also check that each tree gets its own blossom.